The corpse-physics code in this mod is hard to read and maintain because its names are jokey, misspelled or padded with repeated letters, for example corpsenapzzz, backtolifeee, whatitwasbeforeee and stopcolondead. Some names even hint at the opposite of what they mean: a flag named as if corpses "bump each other" actually turns on the collision-ignoring path. I want clear, descriptive names for the classes, methods, fields and constants across the mod, with no change to in-game behaviour. That way contributors can follow how death and revive handling fits together.

Right now this Harmony postfix on HealthHandler.Die returns early unless a config value is on, Die returned true, and the parent DataHandler reports Dead. For each rigidbody in the RigidbodyHolder's AllRigs, it records solverIterations, solverVelocityIterations and sleepThreshold in a ConditionalWeakTable, but only if no entry exists yet. It then sets both iteration counts to 1 and raises sleepThreshold to at least 0.5. When a cached config flag is set, it also hands the corpse to the collision-ignoring class. The static backtolifeee method is called on revive. It restores the saved values for each rig in data.allRigs and removes the entries, so the next death records fresh originals. The logic is fine. The problem is the vocabulary.

The names get in the way. Readers have to translate things like rigsss, dataaaa, oldrigstuff, sleeppp and lowsolverzzz before they can think about the physics. The config flag corpsesbumpeachotherzzz is the worst case. The file header says corpses join the collision class when collisions between corpses are disabled, yet the flag's name reads like the opposite. I plan to rename the class to CorpseSolver and the revive entry point to Revive. The saved record becomes SavedRigidbody, with fields named after the Rigidbody properties they mirror, and the table becomes saved. The constants become LowSolverIterations and MinSleepThreshold, and locals become data, holder and rigs. The cross-file names change to ModConfig.corpseSolver, ConfigCache.corpsesIgnoreCorpses, CorpseCollisions.Join and DeathAndRevive, and the header comment follows suit.

I'm doing a pure rename rather than also restructuring. For example, I could merge the save and restore paths, or make Revive read from the same RigidbodyHolder that Postfix uses instead of data.allRigs. Both are real design questions, but mixing them into a rename would make any behaviour change hard to spot. The comment in Revive already says that rigidbodies with no saved entry are left alone, so that asymmetry is tolerated today, and I keep it.

Harmony-specific details matter here. The patch binds by the attribute on the class and by the method name Postfix, with the parameters __instance and __result. The class name is free to change, but Postfix and those parameter names must stay exactly as they are. The ConditionalWeakTable semantics don't depend on names. I need to make sure the TryGetValue guard, the 0.5 floor via Mathf.Max, and the removal after restore all survive unchanged.

This rename crosses files, so every caller has to move together. DeathAndRevive must call CorpseSolver.Revive, and references to ModConfig and ConfigCache must match their renamed members. The same goes for the collision class's Join, and the other renamed classes such as TrailBatch, CorpseFreeze and FootIkThrottle need the same treatment. One thing still needs a look: whether ModConfig's entries use string keys for the BepInEx-style config file. If the key string were derived from or changed alongside the field rename, existing user configs would silently reset. I intend to keep the config key strings as they are.

A test should pin down the unchanged behaviour. After a successful Die on a dead unit, each rig has iteration counts of 1 and a sleepThreshold of max(old, 0.5). A second Die without a revive must not overwrite the saved originals. After Revive, the original values are back and a later death records the current values again. When the flag is off, or Die returns false, nothing is touched. Above all, the project must compile with every renamed reference resolved.